Adding a tile set of the SEM plug-in leaves two things missing. No reduced areas appear for it, so users have to create them by hand, and those areas do not stay in place on the grid when it moves or turns. The slicing job's list of tile sets also never updates when tile sets are added, removed, checked or unchecked. The wanted outcome has three parts. Each new tile set gets hidden reduced areas, one for itself and one per autofunction, sized from their locations and moving with the grid. The job list follows the checked tile sets in the user's order. Every page works on the same reduced areas.

Right now the plug-in setup builds SemTileLayerListService with no arguments, so the list has no way of hearing about layers or project changes. It also creates ReducedAreaManager twice, once for TileSetEditViewModel and once inside the createSbfiSettings lambda. Both instances take no arguments, and TileSetEditViewModel gets its own fresh LayerToReducedAreaLink. Nothing here subscribes to the layers manager, so nothing creates reduced areas or refreshes the job list when a tile layer arrives.

The reduced-area manager and the list service now need the layers manager, the tile-layer data cache and, for the list, the project helper. They subscribe to LayerAdded in their constructors. That makes the instance count matter. Two ReducedAreaManager instances would each create a "Reduced areas" group and duplicate areas for every new layer. So I build one LayerToReducedAreaLink and one ReducedAreaManager up front and pass both to TileSetEditViewModel. The SBFI settings lambda gets the same manager instead of a new one. The link has to be shared because the manager moves the areas through it when Origin or ScanRotation changes, and the tile-set page reaches the same areas through it.

Construction order needs care. TileLayerList now depends on ProjectHelper, so it has to be built after it. The manager is built before the list service, which probably means its LayerAdded handler runs first. That matters because the manager calls GetOrCreateParameters, while the list service only acts when GetParameters already returns parameters. I'm leaning on handler order here, and it deserves a look. Layers that already exist when these constructors run get no reduced areas from this path, and that also probably needs checking. The SBFI settings are rebuilt per call, but since they capture the single manager, nothing re-subscribes.

A test should add a tile set and check three things: a hidden area is created for it, the area is found through ReducedAreaParameters.ReducedAreaGuid, and its size is the tile HFW scaled by the location, with the height scaled by pixel height over width. For the test's layer that is 100e-6 by 100e-6·512/768. It should also check that using the area makes it visible and selected, and that the page keeps the tile layer. For the list service, checking, unchecking and removing tile sets should update SbfiModeTilesetsParameters and raise ListOfTilelayersChanged only when something changed.